Under Mono, a full-row grid that loads while unfocused and clears its selection ends up with one cell still selected and no row selected. .NET's grid clears the row. Because of this, the Examenes window's Convocar action stays enabled with no session row chosen. Mono should behave like .NET here.

CeldaTextoMono already works around one Mono grid difference: parsing typed numbers in cells shown with formats such as "C2". A second difference now matters. The session grid in Examenes clears the selection it makes while unfocused by setting SelectedCells[0].Selected = false. On Mono, deselecting a cell of a selected row deselects the row but then selects another cell in that row. The grid is left with a cell and no row, and Convocar, which works on SelectedRows[0], probably stays enabled. I want to put the fix in the cell type's Selected setter. When it is set false and OwningRow is selected, it first deselects the row, then passes the value to base. I prefer this to patching each screen that clears a selection.

Edge cases: rows not yet attached (OwningRow null), and setting Selected true, which must behave as before. I should check whether deselecting the row already deselects the cell before base runs again. The class summary should describe this second quirk. The test should load Examenes unfocused, wait for rows, and assert that the grid is not focused and that toolStripConvocarExamen is disabled.